The popup notification that slides in beside the taskbar sometimes starts at, or moves to, the wrong screen edge. This happens whichever edge the taskbar is docked on. The window should reliably find the taskbar's actual edge, both when it first appears and when it repositions while visible, so it slides in from the correct side.

Right now, in two places (the setup that parks the window just outside the working area, and the reposition path taken when this.Visible is true) the code creates a fresh APPBARDATA and passes it by ref to SHAppBarMessage with GetTaskBarPos. It then reads uEdge into m_edge and branches on AppBarEdges.Top and the other edges. cbSize is never set, so it stays zero. The shell API expects the caller to fill in the structure size, and with zero it may not fill the struct in at all. uEdge then keeps its default value, and the window picks an edge that may not match the real taskbar.

The fix is to set cbSize to Marshal.SizeOf(typeof(APPBARDATA)), cast to uint, before each call. I'd rather not read uEdge as it stands, and I'd rather not guess the edge from the working area, because that leaves the real API result unused. A shared helper that builds the struct would remove the duplication, but setting the field at both call sites is enough and keeps the change small. I should probably check the APPBARDATA declaration so that its layout and packing give the size the shell expects on both 32-bit and 64-bit. A test should dock the taskbar on each edge and confirm that m_edge, and the slide direction, match in both paths.